The treasure bay has no test coverage in the game's UI test suite. Today nothing checks that a player can go from the bay preview to their own bronze bay using the bay map in their bag, or that the bay's invite list and invite hyperlinks work. I want tests that confirm three things. Using the map sends the right item request, and the server's reply opens the open screen and then the bay. The invite list shows invited players by name. An invite link opens the inviter's bay, while a link to one's own bay only shows the game's notice. Regressions here would otherwise go unnoticed.

The test class already has a `Boot` setup. It cleans up the user, activity and achievement managers, clears `Connection.CacheMessage` and feeds a `MSG_SC_UserInfo` for "Arin". The existing tests drive panels through `Open`, `Tap`, `Frames` and reflection helpers such as `Field` and `GameType`. That is enough scaffolding to exercise the treasure bay flow end to end, but no test touches it yet.

For the first scenario the role needs a bag holding a bronze bay map. It also needs a bay sync that says no bay is open. I'll put that in a small `BayRole` helper. It sends a `MSG_SC_ItemInfo` with prop 601 at grid 22, then a `MSG_SC_TBaySynInfo` at version 1. A second helper builds the reply that opens a bay: version 2, one open time, and bay data with a close time, level 0 and main stage 1001. In the test I open `BayPreviewPanel`, tap the first item's go button and confirm in the `PopupWindowPanel`. Then I assert that the cached outgoing message is a `MSG_CS_PropItemOper` whose first grid id is 22, which pins that the map in the bag is the one being used. After the open reply, `BayOpenPanel` should be showing. After more frames, `UI.BayMainPanel` should be shown with the title "Bronze Bay". The frame counts are guesses at the open screen's duration and are probably the fragile part.

The invite test reuses the same role and opens the bay directly. Tapping `obj_invite_btn_` should send `MSG_CS_TBayGetInviteList`. The list reply carries only guids and online state. Names come from basic user info, so I feed a `MSG_SC_BasicUserInfo` for "Bora" first, then a list containing guid 9001. The invite panel should show "Bora" in the first shown row's `script_name` label.

That dependency on basic user info is why `Boot` has to change as well. `BasicUserManager` is a singleton, and without a cleanup, Bora's cached info would leak between tests. That could mask a case where the name lookup fails. So I add `BasicUserManager.Instance.CleanUp()` alongside the other manager cleanups.

For hyperlinks I publish through `HyperlinkSystem.Instance` with the "8:" prefix, which is probably the bay invite link type. The payload is name, then presumably a bay or user id, then another field. The own-name case is an edge worth pinning. A link carrying "Arin" must not open anything and should give the notice "This is your own treasure bay." A link from "Bora" should show `BayInviteDetailPanel` with "Bronze Bay" as its bay name. I still need to check that the notice text matches the game's localisation exactly. I also need to check that the detail panel's label field `script_lb_bay_name` is publicly reachable, since I access it without reflection.

I deliberately test through the real panels and the dispatcher rather than calling bay manager methods directly. The value is in proving that the UI wiring reacts to the server messages and sends the right client messages. The assertions rely on `Connection.CacheMessage` holding the last sent message, as the existing tests do. Each assertion on it must come right after the tap that triggers it.